The control-info read test expects the displayed RTU time to be close to the PC clock. That cannot tell the device's own clock apart from the app showing local time. The test should confirm the shown time is the device's unsynced clock and that it advances between reads.

Right now, after clicking contrl_bt, the test parses rtu_time_textbox and checks it is within -2 to 5 seconds of DateTime.Now. A freshly started RTU in the test harness has not been time-synced, so its clock probably starts at a fixed point, not at PC time. A separate test, Time_sync_sets_the_rtu_clock_to_the_pc_clock, covers syncing through time_ctrl_bt. If this read test still passes against the PC clock, it would hide a display that invents the time instead of reporting the device's value.

I will assert that the parsed time falls between 2000-01-01 00:00 and 00:01. The one-minute window leaves room for a slow start. Then I will sleep 1100 ms, click contrl_bt again, and require the new time to be strictly later. The extra 100 ms over a second covers text that probably shows only whole seconds. Checking only for a fixed value would not prove the time is live, which is why the test reads it a second time.